After creating a new project or opening an existing one, undo and redo still hold the commands from the project that was open before. Pressing undo can replay those stale steps against the new project's engine state. Each new or opened project should start with empty undo and redo history.

Both the create path and the open path already reset the engine before rebuilding. Create calls RestExtMaterial, then ClearProject(true) on the main preview player, then RestoreProject with the current project. Open sets the current project, then calls ClearProject(true), then restore.RestoreProject. Neither path touches the undo/redo service, so its two stacks keep commands that refer to tracks and clips the engine has just dropped. Undo after a switch then sends commands for the old project.

I'll give the undo/redo interface a method that empties both stacks under its existing lock, and I'll call it in both places right after ClearProject and before the restore. The lock matters because commands may be pushed from other threads. The ordering matters too: if the restore itself pushes commands, clearing afterwards would drop them. That still needs a look.

Other places that load or close a project probably need the same call and should be checked. A test should perform an action, create or open a project, and then assert that undo and redo are both empty and that calling them sends nothing to the engine.